The summary comment on the hangar's upgrade pop-up class is wrapped unevenly, so its first line runs noticeably longer than the others. The comment should be rewrapped to a consistent width without changing its wording, so the header reads cleanly and matches the rest of the file.

The XML summary above UIPlaneLevelUpPopWindow says the pop-up shows the level the My Plane view shows and the price of the next level. It also says Yes pays that price, in gold below 200 and in money from 200 as UIMyPlane shows it, and then raises the level. If the player cannot afford it, the shop opens and the pop-up comes back with the hangar. The text is accurate, but the first line runs long before it breaks, so the three lines have ragged lengths. I only want to move the line breaks, putting "next" and then "raises" at the start of the next lines so each line stays within a similar width.

No words, punctuation or meaning change, and the class body, the yes Button and everything else stay as they are. Since this touches only a comment, behaviour cannot change and there is nothing for a test to check. I will just reread the summary to confirm the wording is word-for-word the same after rewrapping.